The deactivation test spells out fully qualified names inline, such as System.Func, System.DateTime, System.Exception and System.Reflection.BindingFlags, while the rest of the file relies on using directives. This makes the test noisy and inconsistent with the surrounding code. I want it to read cleanly with short type names and no change in behaviour, because it is a pure readability cleanup.

The test in DeactivationTests shows the page, then defines a local Waited helper. It takes a Func<bool> and polls with Application.DoEvents and Thread.Sleep(20) until the condition holds or ten seconds pass. It then runs OnDoWork on a worker thread through reflection, captures any exception and joins the thread. Between them, these spots name System.Func, System.DateTime, System.Exception and System.Reflection.BindingFlags in full, because the file only imports System.Collections.Generic, System.Linq, System.Threading, System.Windows.Forms and Xunit. The long names are just the price of missing imports.

I'll add using System and using System.Reflection at the top and shorten each occurrence. The other option is to keep the inline qualification, but that clashes with how the rest of the file is written and hides the test logic. The risk to check is ambiguity. Adding System might bring in a name that clashes with a type the file already uses unqualified, for example something named like Exception or Func from another imported namespace, so I'll make sure it still compiles. Logic stays identical: same timeout, same binding flags, same error capture. No new test is needed; the existing test passing unchanged is the check.